Duplicating form values quietly copies function results that carry extra data, such as a not-implemented error with its text. Such results should not reach stored form values, and copying them hides that mistake. Duplication should reject them like any other unsupported value type.

Right now the switch on RawValueType in the duplication routine has a case for EnhancedValue. It reads the EnhancedValue<RawValue>, duplicates both Value and ExtraData recursively, and rebuilds the result with RawValue.CreateEnhancedValue. That treats an enhanced result as ordinary stored data. I think these wrappers are meant to be unwrapped before values are stored, so finding one here means an earlier step is wrong. Dropping the case sends it to the default branch, which already throws ArgumentOutOfRangeException, and the wrong path fails loudly. I considered copying only enhanced.Value instead. I am rejecting that because it silently discards the error text and still hides where the wrapper came from.

Other code may build or duplicate enhanced values and rely on this case, so the places that produce them and the callers of this routine still need a look. A test should check that duplicating an EnhancedValue now throws ArgumentOutOfRangeException, and that other types such as ColumnArrayRef still duplicate as before.